The remoting proxy setters for color properties, such as the title bar, item, highlight, border and disabled colors, accept only our own RColor wrapper. A caller that passes any other IColor gets an InvalidCastException, even when that object wraps a real native color and could be forwarded. This blocks callers that hold colors from other wrapper types. The same rigid cast appears on matrix, point and light-descriptor setters in the sibling proxies. These setters should accept any value that exposes its underlying implementation, and null should still clear the property.

Each color setter in this proxy first checks InvokeRequired and, if needed, re-enters itself through Invoke so the assignment runs on the owning thread. It then assigns to Impl. A null value is passed through as null. Anything else is cast to RColor, its Implementation is read, and that is cast to IColor. The comment above the first setter states the rule plainly: the value must be an RColor or null, and any other IColor fails the cast. This file has ten such setters, from MTitleBarBackgroundColor through MDisabledHighlightColor, and all use the same expression.

The problem is that the RColor cast is stricter than the setter needs to be. All the setter uses from the wrapper is its Implementation. RColor gets that member from the IImplementable contract, and other proxies implement the same contract: RLightState, for instance, is declared as Proxy, IImplementable, ILightState. So a caller can hold an IColor-typed object that knows its native implementation and still be rejected only because its concrete type is not RColor.

My fix is to cast to IImplementable instead of RColor, read Implementation from that, and keep the outer IColor cast. The code already points this way: a nearby comment contrasts AtmosSkipLight with AtmosSkipLight_, whose setter takes any IImplementable, so the wider contract already exists in the codebase. I considered special-casing more concrete types or wrapping foreign IColor values in a new RColor. Both would spread type knowledge into every setter. The IImplementable cast keeps each setter a one-line change, and it is the same edit everywhere.

Several edge cases remain. Null still short-circuits before any cast, so clearing a property behaves as before. An IColor that does not implement IImplementable still throws InvalidCastException, only now at the IImplementable cast. An IImplementable whose Implementation is not an IColor passes the first cast and then fails at the IColor cast. That is fine, because the native side needs a real IColor. The InvokeRequired marshaling is untouched, so the thread behaviour does not change. The getters are also untouched. The comment stating that only RColor is accepted will no longer match the code and needs a look.

Other files share the same generated pattern and need the same edit so the proxies stay consistent: RLightState's Tm and Color, IShadeOutput's C and T, the render-global proxy's AmbientLight and AtmosSkipLight, and the L, RawColor, FilteredColor and ShadowColor setters on the light-related proxy. These cover RMatrix3, RPoint3 and RLightDesc as well as RColor. Probably more setters elsewhere in the project use the concrete-wrapper cast, and I should search for the pattern rather than trust that the list above is complete.

A test should pin down four things for at least one of these color setters. First, passing an RColor still forwards its Implementation to Impl. Second, passing a different IImplementable that exposes an IColor implementation now forwards that object instead of throwing. Third, null still sets the underlying property to null. Fourth, a bare IColor that is not IImplementable still throws InvalidCastException. I would also like a case that sets the property from a thread where InvokeRequired is true, to confirm the marshaled path reaches the same cast and the same result.